Once a tab has been translated, later pages opened in that same tab are never offered translation again. The tab stays marked as translated for good. Bookmarking has a related problem: adding, removing and showing a bookmark goes by the tab's live address rather than the address the browser keeps for saving. That address is probably the one a bookmark should hold. Because of this, bookmarks can be saved under the wrong URL, or the star can show the wrong state.

Today `OfferTranslateAsync` gives up at once whenever `_translated` contains the tab. Nothing here removes the tab from that set when the page changes, so one translation turns off the offer for every later page in that tab. A new page has not been translated, so I want to drop the tab from `_translated` when the method starts, and take the `_translated.Contains` check out of the guard. Repeat offers are still held back by the `_offeredFor` check, which compares hosts. I still need to look at every caller of this method. If any of them runs after a translation on the same page, for example from a load event fired by the translation itself, clearing the mark there would be wrong.

The bookmark toggle reads and writes `t.Url`. I'll switch it to `t.PersistUrl`, probably the form of the address meant for storage. The star code in `SyncToolbar` calls `IsBookmarked` and has to use the same property, or the toggle and the icon will disagree. Tests should check two things. First, that translating, then navigating to a foreign page on another host, offers translation again. Second, that bookmarking a page where `Url` and `PersistUrl` differ stores `PersistUrl` and lights the star.